In both places in BackgroundScene where droplets are drawn with the fast path, the offset that restores the view afterwards is not applied the same way as the one that set it up. The graphics offset should end up correctly restored after the droplets, so that later drawing is not shifted.

In both droplet branches, one paused and one drawn every frame, the code shifts the view with AccumulateOffsetScaled using the negated actor position. It then calls DrawDropletsFast and follows with a plain AccumulateOffset using negated GetHalfOffsetX and ComputeScaledOffsetY. The setup goes through the scaled variant but the follow-up does not, so the two are in different units. Whenever the scale is not one, the accumulated offset drifts from what the rest of the frame expects. The fix is to use AccumulateOffsetScaled for the follow-up too, in both places, so it matches the call before it.

I am keeping the arguments as they are. Whether ComputeScaledOffsetY is already scaled, and so gets scaled twice, still needs a look inside the graphics class. A test should render with a scale other than one and check that the offset after the droplet block equals the expected value in both the paused and the per-frame branches.